When a MoMo Pay callback arrives for a delivery settlement whose AMS logistic transaction is already settled, the handler returns early. The callback request is never marked finished, stays in the pending set, and leaves no communication log. Duplicate or late callbacks should be recorded and cleared like any successful callback.

In the settlement-after-delivery branch, the handler loads the AMS logistic transaction with GetAMSTransactionByTxnId. If IsSettled is already true, it returns operationResponse straight away. That return skips everything the normal path does afterwards. The momoPayCallBackRequest keeps whatever status and IsProcessing value it had and is not saved. Its entry stays in MoMoPayCallBackManager.PendingRequests under the ReferenceId. No communication log is written. So a repeated callback for a transaction that is already settled can look stuck or unprocessed, and it is probably retried.

I'd rather not remove the early return, because that would settle the transaction a second time. I'm keeping the guard and doing the bookkeeping inside it before returning. That means setting CallBackStatus to Succesfull, copying ResponseStr and TransactionId, clearing IsProcessing and saving through MomoPayCallBackRequestDBHelper. Then I remove the request from PendingRequests, serialize operationResponse into InternalResponse, and call FillCommunicationLogObj and SaveCommunicationLogsAndExceptionLogs. These steps probably mirror the normal path, but I still need to check that against the rest of the method. A test should send a callback for an already-settled transaction. It should assert that the request is saved as successful and not processing, that it is gone from PendingRequests, that a communication log exists, and that the transaction is not updated again.